In the tank's firing code, the local named `velocity` does not hold the bullet's velocity. It holds the offset from the tank centre to the barrel tip, and the real velocity is kept in `relative`. This misleads readers. The name should say what the value is, and firing behaviour should not change.

When the tank fires, it takes the vector from its Position to the bot. It copies that vector into `velocity` and normalizes it. It also normalizes `relative` itself and scales it by BULLET_SPEED. The copy is scaled by scale times turret.Width, so it ends up as a spawn offset that puts the bullet at the barrel tip. The Bullet gets Position plus that offset as its start, and `relative` as its motion. So the variable named `velocity` is actually a position offset, while the true velocity sits under a different name. The comment above it has to explain the mismatch.

I am only renaming the local, to `barrelOffset`, and updating its two uses. I considered also renaming `relative` to something like velocity. I'm leaving it, because it holds the raw difference vector before it is normalized and scaled. The arithmetic, the cooldown and the sound call stay as they are.

A test would check that the bullet still spawns at scale times turret.Width along the direction to the bot. It would also check that the bullet moves at BULLET_SPEED.